The test fixtures that load the web client's demo data and then add their own income account no longer match that demo data, and probably fail while seeding. They should rely on the income account the demo data provides, so the Akonto and lump-sum tests run cleanly again.

The fixture constructor reads Demodaten.sql and appends its own rows to it. One is an insert into tMasterAccounts with lMasterAccountID 1 ('3400', 'Ertrag'). The others are an Akonto payment in tAccPayments and a lump sum in tLumpSums, and both point at lIncomeAccountID 1. If the demo data already brings an account with ID 1, which I expect it now does, that extra insert probably collides on the key and the whole seeding statement fails. Any test using the fixture then fails too. I drop the insert and keep the payment and lump sum pointing at ID 1. I do not give the account a new ID, because that would mean rewriting both references and would leave a second, redundant income account in the data. AkontoeintragVerwerfenTests appends the same insert and needs the same cleanup.

I still need to check that account 1 in Demodaten.sql really is an active income account, meaning its tinType and aktiv values fit what these tests expect. A test should confirm that the fixture seeds without error and that the Akonto and lump-sum entries still resolve to income account 1.